Splitting a mesh into dynamic-batching segments goes wrong in three cases. When the root object already has children and a non-unit scale, those children shift and change size once the root's scale is reset. Skinned meshes with bind poses come out with broken bind pose data, or fail outright, because bind poses are handled as if there were one per vertex. A mesh with no triangles should be left alone and not pushed into segmentation. Segmented objects should look exactly as they did before.

Before building segments, the code saves the root's localScale, sets the root to Vector3.one, and scales the new segment positions instead, so the segments look unchanged. That reset also affects any child already under root.transform. Such a child keeps its local position and scale, and once the parent scale is gone it sits in the wrong place at the wrong size. My fix is to run over the existing children right after the reset and multiply both localPosition and localScale by oldScale componentwise with Vector3.Scale. This only carries the old scale through when the children have no rotation relative to the root. That matches the assumption the position baking already makes, so I am not adding a general matrix decomposition. The loop runs before any segment is created, so the new children are not scaled twice.

Bind poses are one per bone, yet the code allocates a Matrix4x4 array of vertCount and copies mesh.bindposes[kvp.Key] using vertex indices. That reads out of range or writes nonsense. Bone weights keep the original bone indices, so each segment needs the full, unchanged bind pose array. I will assign mesh.bindposes directly and drop the per-vertex copy. Unity's mesh.bindposes getter returns a copy, so the segments do not share a mutable array.

For a mesh with no triangles, I start finishedSegmentation as true when mesh.triangles.Length is 0, so the loop never runs. I still need to check what the caller expects back from an empty toReturn list. Tests should cover three things. First, a scaled root with an existing child keeps that child's world position and lossyScale. Second, a skinned mesh gets segments whose bindposes length equals the bone count. Third, a mesh with no triangles returns without errors.